When a unit is written out and read back, primitive and derived units lose their expression and their dimension; only the ID and localizations survive. A reloaded unit should serialize exactly as the original did, so units round-trip through storage without quietly losing their definitions.

Today the reader builds a bare UnitPrimtive or UnitDerivation and sets only its ID before moving on to the localizations. So Expression ("1000*m", "m/s") and Dimension are dropped. The existing round-trip test passes anyway because it only checks the localized name, symbol and description. The reader should take Expression from its attribute for primitive and derivation units. It should also rebuild Dimension from the stored dimension ID as a DimensionClass that carries only that ID. The kind is compound when the unit's UType is a derivation and basic otherwise, which matches how the fixtures build "L" and "L/T". A missing attribute probably leaves a null ID or expression, and that needs a look.

For the test, I compare the serialization of the original with that of the reloaded unit for each kind, which pins down every serialized field at once. I also build the primitive fixture through the constructor that takes the basic unit, its ID and dimension ID. That constructor's behaviour, and whether it already exists, still needs a look.